The clip export report can show the wrong number of prefetched pieces after strict retries have pulled in extra pieces. It should always show how many pieces were requested and awaited up front, so the diagnostics for slow or failed clips can be trusted.

Right now the exporter builds `needed` from the distinct pieces of the requested ranges, marks them wanted, and waits for them. When it builds the result, it works out the prefetch count after the fact as `needed.Count - extraPieces`. That only holds if every extra piece was appended to `needed` exactly once. The retry path probably adds to or changes `needed` in a way that doesn't match `extraPieces` one for one, for example when a piece is already there or when extras are counted separately. In those cases the subtraction undercounts and can even go negative.

Instead of trying to keep that subtraction correct, I'll capture `needed.Count` right after the list is built, before any waiting or retries, and report that value. This removes any dependence on how the retry code changes the list. `extraPieces` is still reported on its own. A test should run an export where strict retries fetch extra pieces and check that the reported prefetch count equals the initial distinct piece count.